The shared helpers for the game folder, the signed feed, downloads, the journaled install and the network routes carry long XML summary comments on the classes and many public methods. Much of that prose restates what the names and bodies already say, and it goes stale whenever behaviour shifts. Nobody reads it through IntelliSense or a generated reference. I want these classes free of the summary blocks so the code is the single description of what it does. Nothing about how the launcher behaves should change, and the build should stay as clean as it is now.

Right now `Core` opens with a summary describing the layout under .solrovik: index.json, version.json, staging/ and transactions/ with journal.json and backup/. Most public members below it have their own summary. `SafePath` says the result never leaves root. `ReadFeed` says the manifest is trusted only after the signature check. `DownloadPlan` says there is one download per content hash. `Download`, `Apply` and `Recover` describe staging and the transaction journal. `CleanupState` says journals stay. `GameProcesses` explains the Mono host case. `Lock` says one launcher per folder. `Net` has a class summary about the proxy and direct routes, with the route that last answered tried first. Other members, such as `GameDirectory`, already have none, so the style is mixed.

These comments are an intent layer that nothing checks. If staging or cleanup changes, the prose can silently disagree with the code. The request is to drop them, not reword them. I will delete every summary block in this part of the file and leave all signatures and bodies exactly as they are. Other files in the project are left as they are; only this file changes.

I considered trimming each summary to one line or turning them into ordinary `//` comments. That keeps the same drift problem in a smaller form. Renaming methods to carry the meaning would touch callers for no behavioural gain. Removal is the smallest step that matches what is asked.

A few summaries hold facts that are not obvious from a name. One is the Mono host case in `GameProcesses`, where the command line is read because the main module is the runtime. Another is that `CleanupState` keeps journals while dropping backups and staging. A third is that `Recover` only touches transactions whose journal never turned complete. I'll check that the method bodies make each of these readable on their own. If one isn't clear, the right fix is a test that pins it, not a restored comment.

Next, I need to look at the project settings. If documentation file generation is on, the compiler may start warning about missing comments on public members. With warnings treated as errors, the build would fail. I'll confirm how the project is configured and adjust that setting if needed, so the build stays as clean as before. I'll also search for any tooling or docs that consume the generated XML file.

Since no logic changes, existing tests should pass untouched, and the build is the main check. The facts the comments used to state are worth pinning as tests if they aren't already covered:
- `DownloadPlan` returns one entry per distinct Sha256 when several paths share content.
- `Recover` rolls back a transaction whose journal is incomplete and leaves a completed one alone.
- `CleanupState` removes staging and backups but keeps journal.json.
- `SafePath` rejects a relative path that climbs out of root.

With those in place, the behaviour is described by code that runs rather than by prose.